Several test classes each carry their own private helper for listing the kernel geometry objects of a theme. SessionJobsTests has one that takes a kernel connection and a theme ID, MainPaletteToolsTests has another that only looks at the active drawing, and MainPaletteTests spells the lookup out inline. They do the same thing with different signatures and names. I want one shared way, usable from every test class, to get a theme's kernel objects either for the current drawing or for a given drawing's kernel connection. That keeps the tests consistent and means new tests don't copy the loop again.

In this test class, `KernelGeoms(k, themeID)` walks `k.OOCKernel.Themes`, picks every `cOOCTheme` whose `ID` matches, and collects all of its `GeomObjects` into a `List(Of OOCGeomBase)`. The tests use it to count geometries in theme 100, to compare their `ExternalID`s in hex against the drawing's GIS handles, and to read vertices after a MOVE. The sibling class MainPaletteToolsTests has `KernelObjects(themeId)`, which does the same against `KernelConnDocActive`. MainPaletteTests writes the chain out inline, across all themes, for one lookup. That makes three copies with two signatures.

The shared test module `OOCSession` already holds helpers such as `OnLayer` and, probably, `ModelSpace`. It is the natural home for one `KernelGeoms` function. I'm putting the theme ID first and the kernel connection second as an `Optional` that defaults to `OOC_UiMain.KernelConnApp.KernelConnDocActive`. That covers both uses: MainPaletteToolsTests only ever wants the active drawing, and this class sometimes must pin a specific `OOCKernelConnDoc`. Here `oldKcd` is taken before `OOCUnLoad`, and `k` is captured before commands that could switch drawings. Keeping the old argument order (connection first) would force a connection argument on every call. Overloading is possible but adds nothing over the optional parameter.

So in this file I delete the private `KernelGeoms` and flip the argument order at every call site. That means `KernelGeoms(100, oldKcd)`, `KernelGeoms(100, Kcd())` and `KernelGeoms(100, k)`. I keep passing `Kcd()` explicitly rather than leaning on the default. `Kcd()` returns `KernelConnDocActive` too, so the result would match, but the explicit argument keeps these session tests clear about which connection they check. The private helper would otherwise shadow or clash with the imported module function. For it to resolve unqualified, the module must be in scope as it is for `OnLayer`, which the other classes already use that way.

A few edge cases matter. The new version filters with `Where` and flattens with `SelectMany` instead of nested loops. If two themes ever share the ID, all their objects still come back, in the same theme-then-object order. If no theme matches, it still returns an empty list, which is what `Assert.Single`/`Count` expect. The inline lookup in MainPaletteTests searched all themes. Narrowing it to theme 100 is only correct if Grünland 1002 lives in theme 100, and `Single` would fail loudly if not. I should double-check the theme configuration there. Passing `Nothing` explicitly also falls back to the active drawing, which is fine.

Other places need touching too. MainPaletteToolsTests drops `KernelObjects` and calls `KernelGeoms(800000001)`. MainPaletteTests swaps its inline chain for `KernelGeoms(100)`. The new function needs the fully qualified `TORTERIO.OOC.OOCAcad.OOCKernelConnDoc` type in the module unless an import already covers it.

No new test is needed. This is a pure refactor of test helpers, and the existing assertions pin it down. The counts of 2 in theme 100 after load, reload and reopen must still hold. So must the single remaining geometry after ERASE and after opening the edited file with the unclosed polygon. The vertex minimums of 10.0 and 5.0 after MOVE, and the five vertices and two pieces in the tool tests, must not change. If all of them pass unchanged, the shared helper behaves like the three copies it replaces.